The Rectify tests hang under Mono when a test opens a file dialog. The helper that drives dialogs closes them almost at once, and Mono's file dialog deadlocks if it is closed while still making thumbnails. These tests should finish reliably on Mono.

Drive runs the action while a Timer with a 100 ms interval answers the windows that open. On each tick, a message box has its text read and is closed right away. Any other form goes straight to answer(f), so it is handled on the first tick after it appears. For Mono's file dialog that is too early. If the dialog is closed while it is still building its thumbnails, it deadlocks and the test never returns.

I keep message boxes as they are. For every other form I keep a Dictionary<Form, int> that counts the ticks it has been seen open, and I call answer only once the count passes 5. At a 100 ms interval that is about half a second, and the comment says so. A fixed sleep would block the UI thread the dialog needs, so counting ticks is better. The count is kept per form, so two dialogs in a row each get their own wait. The entries stay in the dictionary, but it only lives for one Drive call. A test should show that a dialog-driven action on Mono ends with the dialog answered, not left hanging.